Tidy up the camera view container in AlarmPTZ without changing its behaviour. The layout method has a child-count variable that is assigned twice and never read. The alarm-message handler pulls the "ALARM" extra from the intent once for the null check and then again for every child it compares. This makes the code harder to read and maintain.

In the layout routine, a local named count is set from ChildCount before the camera loop and set again before the while loop. That while loop tests ChildCount > countChild directly, so count is never read. In sendMessage, the "ALARM" extra is read into a vaguely named f only to test it for null. Then, for each MelsadexWebView child, GetSerializableExtra("ALARM") is called and cast to Java.Util.UUID a second time before it is compared with v.cam.uuid.

The clean fix is to drop the unused count entirely rather than start using it. Using it would be wrong anyway, because the while loop depends on the live ChildCount, which probably shrinks as children are removed. In sendMessage I keep the extracted value in a variable named uuid and compare against it inside the loop. The early return false when the extra is missing stays as it is. The value cannot change between iterations, so matching by Equals behaves the same. A test should check that the right child still receives the message and that a missing "ALARM" extra still returns false.